The enum members this code uses are named inconsistently across files. Here they are RoomState.RS_UnInit and CompareStatus.CS_Equal/CS_Bigger, while other files use kEQ or equal. The shared enums should follow one naming style, and every caller should refer to the same names, so the project builds and reads consistently.

In this file, getRoomState computes the state lazily when bComputeState is set and mRoomState still holds the uninitialized marker RS_UnInit. The max computation height setter uses DrxUtilDb.compare with CS_Equal and CS_Bigger. The rule is to adopt the value when the stored height compares equal to 0.0, or when the stored height is bigger than the new value. Other managers refer to the same concepts as kEQ, equal, kArea, kNFA, flaGFA and plain yes/no. The enums are being moved to one k-prefixed set, so these references have to follow, or they won't compile.

The mapping is RS_UnInit to RoomState.kInvalid, CS_Equal to kEquals, and CS_Bigger to kBigger. The behavior must stay identical, with the same branches and comparisons; only the names change. I'm not adding aliases. That would keep two spellings alive. Every remaining use of the old names elsewhere still needs a look. A test should pin down that a fresh room still triggers computation, and that the height setter still keeps the minimum non-zero value.